The project activity, project actions, status master-data and project-activities report screens have no UI tests. Regressions in them go unnoticed. The tests should cover:
- creating a project's first activity, including the week's hours and the status history;
- choosing among several activities, and cancelling that choice;
- listing open actions by date, and refusing an unknown project;
- rejecting a duplicate status code and a save after someone else changed the record;
- the report showing only open activities with their hours.

A separate problem is that a failing step inside a modal dialog currently leaves the dialog open, so the test run hangs instead of reporting the failure.

The test helper that drives modal dialogs waits for a visible modal form of the requested type and then awaits the supplied action on it. If that action throws, say an assertion fails or a wait gives up, the exception propagates but the modal dialog stays open. The code that opened the dialog is blocked in ShowDialog, so the whole UI test run stalls there. Before I add a batch of dialog-heavy tests, I want the helper to set the form's DialogResult to Cancel on any exception and then rethrow. That closes the dialog, lets the caller continue, and still surfaces the original failure. Catching and swallowing would hide the failure, so the rethrow matters.

For the new tests I need two small helpers. One inserts an activity directly into MA01StatusProject with a project, description, ready flag and optional next-action date. The project leader is ADM and the activity is active. The other reads a single scalar from a query. I seed data through SQL rather than the UI because the point of each test is one screen's behaviour, not the setup path.

The project-activity select screen lists projects with an activity count, and its Bewerk button behaves differently depending on that count. With zero activities it should open the maintenance form for a new activity on that project. I fill in:
- a description;
- a status chosen from a freshly inserted status row;
- a deadline;
- 2,5 hours (Dutch decimal comma).

I then verify that the row exists, the log user is admin, the hours landed in the time-spent table for ADM, and the chosen status is recorded in the history table. With two activities, Bewerk should first show a sub-select. Closing that must open no maintenance form; I give it a short delay and check that none is open. Choosing "Tweede" must open the maintenance form on that row, with the project field enabled but read-only.

The project actions screen orders active rows by next-action date, with nulls last, and hides ready ones when "Actief" is selected. So for one project I expect "Eerder" then "Later", and "Klaar" absent. Saving a new activity for a nonexistent project code should trigger a "bestaat niet" message and store nothing. Saving it with Gereed ticked should stamp today's date as the ready date.

For the status master data I need three things. A new code is saved as active. A second save with the same code is refused with "bestaat al", and the count stays at one. For optimistic concurrency, I bump StatusLastChangeDate by an hour while the edit form is open; saving must then fail with the "kunnen niet bewaard worden" message and leave the old description intact. Each of these runs inside the dialog helper, which is exactly where the new cancel-on-failure guard pays off.

The report test inserts one open and one ready activity plus three booked hours, clicks Preview, and finds the preview window titled "Project Activiteiten". I need a recursive control walk to reach its grid, so I add a small enumerator of all descendant controls. The grid's data table should hold exactly one row for the project: the open activity with 3 hours. The filter defaults to open only and the leader selection is cleared on load, so no extra setup is required. I close the preview at the end so it doesn't leak into other tests.